When a player switches game services on from the game services sheet but sign-in fails (for example while offline), the sheet's refresh turns the toggle back off and also saves the preference as disabled. The toggle should show off, but the player's choice to enable should be kept.

In `UIGameServices`, `InternalSetGameServicesToggle` sets `m_gameServiceToggle.value` from `IsLoggedIn()`. `OnChangeGameService` is meant to ignore value changes that come from code, but it only checks `isActiveAndEnabled`. That works while the toggle is inactive. Here, though, the refresh runs while the sheet is open and the toggle is live. The failed sign-in makes the refresh set the value to 0, the change handler runs, and it writes DISABLED over the preference the player just chose.

I'll wrap the programmatic assignment in a member flag, `m_switchingGameServicesState`, set just before and cleared just after. `OnChangeGameService` will skip whenever that flag is set. Adding a second check that compares the value with the login state would not work, because it could not tell the player's tap apart from the refresh.

This fix assumes the slider fires its change callback synchronously during the assignment. That still needs a look; if the callback is deferred, the flag would already be cleared when it runs.

The test should:
- turn the toggle off
- go offline
- turn the toggle back on
- let the engine run briefly
- assert that the screen shows the toggle at 0 and the preference is still ENABLED